When two quests complete from the same move, their sliding banners end up at the same depth and draw over each other. Also, an achieved "watch video to try" quest shows up more than once in the quest list. Both banners should stay distinct and each quest should appear once.

The banner slide-down in QuestBannerHandler tweens localPosition to Vector3.down * 2.79f. That target has a z of zero, so whatever depth a banner was given when it was stacked is lost once the tween runs. Two banners shown together then share one depth and fight for the same pixels. The fix is to keep the banner's own localPosition.z in the tween target and move only y, rather than give every banner a fixed depth. The try-quest listing also needs a look: an achieved isWatchVideoToTry quest probably gets added to the list both as achieved and as a try entry, and it should be entered only once.

In PopupTests I save a state at score 999 with empty slots and set isWatchVideoToTry1. Then a drag at 0 0 0 completes two quests together. The test asserts that the QuestBanner objects have exactly two distinct z values. After pressing Pause and then QuestBanner, it asserts that exactly 20 QuestItems exist.